The space-width measurement ignores the control's own font. It always measures with some fallback face, so the computed space width is wrong for anything not rendered in that face. It also leaks a bitmap and two font objects on every call. The measurement should use the control's configured font family and release everything it creates.

The method gets a Graphics from a throwaway 1×1 Bitmap, sets PageUnit to inches, and measures "||" and "| |". The difference is the width of one space. The Bitmap is created inline and never disposed; only the Graphics is in a using. Each MeasureString call also builds its own Font, and neither is disposed. The bigger problem is the family name. It comes from FamilyNames.ToString(), which is probably the dictionary type's name rather than an actual face name. GDI+ then silently substitutes a default font, and every family gets the same measurement.

I'll take the name from FontFamily.Source instead and create one Font that both calls share. The Bitmap, Graphics and Font each get their own using. Source may hold a comma-separated fallback list or a URI-style reference, and GDI+ may not resolve either. In that case it still falls back, which is no worse than today, but it is probably worth a look. A test should check that two clearly different families, such as a monospace and a proportional face, give different space widths.